The `AvailableMenuItems` and `ItemState` enums give several names to one value: CreateAccessLink and ShowShareLinkButton are the same flag, and ErrorSent, Warning and Error are the same state. Readers can't tell whether these are distinct, and `ToString` may print any alias. This matters for logs and for anyone matching states. Each value should have exactly one name, used everywhere in the app, shell messages and tests.

Today the menu-items handler sets the share flags through the app-side names CreateEmailLink, CreateAccessLink and AddToTelratro. The shell reads the same bits as ShowShareByEmailButton, ShowShareLinkButton and ShowAddItemsButton. The status mapping switches on ItemState.ErrorSent and ItemState.Added, which are aliases of Error and None. Because the aliases share values, nothing is wrong at runtime. The cost is confusion: the case label reads `ItemState.Added`, while the comment above it says these items are cached with status None (that is `ShellItemStatus.None`, set on the next line), so the code names one item state Added although its value is `ItemState.None`. I'm keeping the shell-facing names and the canonical ItemState members (None, Synchronized, Deleted, Error). The numeric values stay, which matters because the database stores State as a number and the SQL selects State = 3.

Once the aliases are deleted from the enums, every use of New, Added, Committed, Current, Synced, ErrorSent, Warning, CreateAccessLink and the rest fails to compile. So the upload action, sync manager, tests and anything else still using them need a look, and I'll let the build find them. The SyncActionKind and SyncStatus names in those files probably need the same treatment. In this file the swaps don't change behaviour. The IPC test should assert that a response built from ShowShareLinkButton | ShowAddItemsButton round-trips unchanged and doesn't carry ShowShareByEmailButton.